An import sync sometimes does nothing. When the incoming collection has not been loaded yet, it is treated as empty and zeroed stats come back. Imports should bring in whatever the source actually holds. A truly empty source should still return zeroed stats without deleting or changing anything.

Each sync method throws if `IncomingCollection` is null. For an Import it then returns zeroed stats early when `IncomingCollection.HasData` is false. That guard protects local rows from being deleted by an empty source. But `HasData` probably only reflects what is already in memory, so a lazily loaded collection can look empty when its source is not. I want the guard to ask the question after loading. Using the boolean result of `LoadAll()` does both in one step. The alternative is a separate `LoadAll()` call followed by `HasData`, which is more repetitive. I still need to confirm that `LoadAll()` returns true exactly when data exists, and whether later code loading again is harmless or needs changing.

Because of the `&&`, `LoadAll()` runs only for Import. Other directions reach their existing loading unchanged. The null check must stay first. The same guard appears in every sync class, so all of them change together. The comment here should also say that nothing else is loaded before the early return.

Tests should pin down three things:
- An Import from an unloaded but non-empty incoming collection yields real counts.
- An Import from an empty source returns zeroed stats and deletes nothing.
- Non-Import directions behave as before.